The complaints page's toolbar "add" button is held in a local variable named Reservas, which reads like it belongs to the reservations screen. That makes the code misleading for anyone maintaining it. The button should be named for what it does, creating a complaint, and behave exactly as it does now.

In the page constructor, after setting Instance, I build a ToolbarItem with the ic_add_white.png icon, give it a Command that calls IconTab, and add it to ToolbarItems. The local is called Reservas, which is probably a leftover from a reservations page this one was modeled on. On a page whose surrounding code deals with quejas, such as PopUpCreacionDeQueja, that name suggests the button does something it doesn't. I rename it to CrearQuejaItem so it says the item starts complaint creation.

It is only a local variable, so nothing outside the constructor can refer to it. I'm not renaming IconTab or touching the icon or the command; behavior stays the same. No test is really needed. A quick check that the toolbar still shows one add icon and that tapping it still runs IconTab is enough.